The orientation code that aligns the model to the rope throws a NullReferenceException when RopePoint is assigned but ClipPoint is missing. Such a setup should not crash. It should fall back to treating local up as the attach direction, as it already does when RopePoint is missing, so the component keeps working.

To orient the model, the code builds a facing vector projected off the rope and falls back through two projections when that vector is degenerate. It then works out a local direction from RopePoint to ClipPoint, using their localPositions, so FromToRotation can turn that direction onto up before LookRotation lays up along the rope. The ternary only checks RopePoint. If ClipPoint is unassigned, ClipPoint.localPosition throws, and the rotation update breaks every time it runs.

The smallest fix is to require both transforms before taking the difference, and otherwise use Vector3.up. That matches the existing fallback, in which no correction is applied and the model's own up follows the rope. I'll keep the check inline rather than adding an early return, because the facing and rope rotation should still be applied when ClipPoint is missing. A case I won't handle here is ClipPoint and RopePoint at the same position. There the normalized difference is zero, and it probably needs a separate look. A test should set RopePoint with a null ClipPoint and assert that no exception is thrown and that local up ends up along the rope.